Business objects in the access-control code cast their Database to Sige3Database every time they call a loader, such as a list constructor, GetByID or Select. The casts are noise, and they tie the code to one concrete database type. Loading should work without them, and behaviour should stay as it is today.

Right now the AcessoPontoGruposList constructors pass (Sige3Database) acessoPonto.Database or (Sige3Database) acessoPontoGrupo.Database to the chaining constructor. The lazy getters in the related classes do the same cast before calling AcessoZona.GetByID, AcessoLocal.GetByID, AcessoPontoList.SelectPontosByLocal, AcessoLocalList.SelectFilhosByID, AcessoRegraList.SelectByLocal, AcessoLotacaoGrupoUtilizador.GetByID and UtilizadorGrupo.Select. The casts are probably there because those targets take Sige3Database while the Database property is typed more generally. So dropping the cast only compiles if each target accepts the property's type directly, or if Database itself becomes Sige3Database. Those signatures change in other files, and I still need to check each one. I won't add overloads. That would keep two parallel entry points.

Existing edge cases stay as they are. The doc comment holds: a null acessoPonto still throws when .Database is read. Zero references, such as refAcessoZona 0 or ID 0, are still passed through unchanged. A test should build these lists and lazy properties from a real database and check that they return the same rows as before.